The explorer's conversion code branches on an enum member, optConversionMethod.eReflow, that does not match the naming the PDF2Word enum uses, which has members such as CNV_METHOD_TEXT_FLOW. Documents converted with the default reflow method need to get the reflow-specific options, and every other method needs the tagged options.

Right now the document setup copies FileConversionTimeout, Sandboxed and JpegQuality, then checks settings.ConversionMethod against optConversionMethod.eReflow. When they match it applies ConnectHyphens, ShrinkCharacterSpacingToPreventWrap and the other reflow options, and otherwise it applies the tagged options. The enum's names follow a CNV_METHOD_* pattern, and the new tests use CNV_METHOD_TEXT_FLOW as a non-default method. So eReflow probably isn't a real member, and the reflow branch should key on CNV_METHOD_DEFAULT, which is the reflow method. I'll change only the compared constant and rewrite the comment so it says "default (reflow)". I'm keeping the if/else shape, so anything that isn't the default, text flow included, still goes through the tagged branch.

I still need to search the rest of the project for any remaining eReflow references, such as settings defaults and UI mappings. A test should confirm that CNV_METHOD_DEFAULT gets the reflow properties and that CNV_METHOD_TEXT_FLOW gets the tagged ones.